When a player who has finished the new-hand part logs in, the limited product page is never offered. The first entry into the scene after a login should open it while its "don't show again" flag is unset, so the timed offer is actually seen.

Right now `EnterScene` has a first-entry block, guarded by `mFirstTimeEnterScene`. It only fetches faction data for roles in a guild and then clears the flag. Nothing in that path brings up the limited product (UI079), so the offer waits for the player to find the main screen button. I'll call `LimitedProductSys.OpenUIShowControl` with `eLimitedKind.LimitedProdcut` inside that block. I keep it outside the guild check because every role should get the offer, not only guild members. `OpenUIShowControl` probably decides for itself whether to show, based on the show flag and new-hand completion. Keeping the call at the scene level instead of duplicating that logic here seems right, but I still need to confirm that it returns quietly for a new-hand role. Re-entering a scene must not reopen the page, and the cleared flag covers that until `ResetFirstTimeEnterScene`.

A test should cover two cases. Before the new-hand end, no data is fetched and nothing opens. After the tutorial and new-hand flags are set and the first entry is reset, `LimitedProudct` becomes visible with both products and their goods. The main screen button should also show its end date. For the goods to arrive, the client has to register handlers for 015-050 and for the set-open-flag reply.